The simulated GCI write handler picks file and segment services by raw hex codes (0x9a, 0x8e, 0x90, 0x8f, 0xd1). That makes the dispatch hard to read and easy to get wrong. It should name each service so the code is clear and matches the shared definitions.

Right now the switch on gciRequest.Gsv maps 0x9a to FileGetSize, 0x8e to FileOpen, 0x90 to FileRead, 0x8f to FileClose and 0xd1 to GetSegmentSize. These are bare literals. A reader has to trust the handler method names to know what each one means. If the protocol values are already defined somewhere else, the two can drift apart with no warning. I want each case to refer to a named service code on GciService, since that is the type the request's service identifiers should come from.

Behaviour must not change, so every named value has to equal the literal it replaces. The constants also have to be compile-time constants of a type compatible with Gsv, or they won't work as case labels. I still need to check whether GciService already defines these members with exactly these values, and whether I have to add them. No other file changes. A test should send each of the five service codes through the handler and assert that the right method runs.